The new picking and order-entry screens, and the code around them, refer to members of the settings enums that do not exist yet, so the project does not build. Those names need to exist and map onto the current modes without changing any stored numeric values. The row adapters also need a typed form of the picklist sort order whose values match the existing order sorting.

Today these enums carry only their original members. The module enum has Logistik, OrderOnline and Purchases. OrderOnlineOrderMode has SimpleMode and GroupedMode. PickListSettingsWritMode has WriteToOrderRows and WriteToKolliRows. OrderEntryActivities has NewOrder and LoadOrder, and the save-to-Galbemex enum has three choices. Settings such as these are probably saved as ints in preferences, so renumbering anything would change what existing installs read back. I therefore add the missing names as aliases pointing at existing members rather than as new values. SummarySummary maps to Logistik, ToDoList and SeparatedMode to SimpleMode, WriteToOrderLine to WriteToOrderRows, and CreateOrder to NewOrder. For the sort order I add a small enum with Line = 1, Location = 2 and Last = 3. The doc comment says these are the values of Controllers.OrderSorting, but I still need to check that against OrderSorting itself.

There are some edge cases. Aliased members share a value, so a switch that lists both names will not compile, and ToString or Enum.GetName may return either name. Saved, NotSaved, InProcessCreate and avbruten all resolve to SaveToGalbemex, which is unclear for NotSaved and avbruten. Any code that compares against them needs a look. A test should pin each alias to its intended underlying int and check that the sort enum's values equal the matching OrderSorting values.